When a table is copied from SQL Server to MySQL and the SQL Server table has no rows, the MySQL copy keeps its old rows. An emptied table should come out empty in MySQL too. A table whose select fails should still be left alone and reported.

In the transfer loop, each table is read with SqlCon.GetData. The result goes through LANRERIAValidateData.IsNotValidDataSet, and the loop continues if that check trips. The comment there says tables with no rows are skipped before the delete. So an empty source table never gets as far as clearing its MySQL counterpart, and stale data survives. The same check also hides a failed select, because the strErrorInfo from GetData is dropped. I'll split the two cases. If strErrorInfo is non-blank, I add it to lstErrorList and skip the table, since a failed read must not wipe MySQL. Otherwise I skip only when dsSave is null or has no tables. An empty table then falls through to the delete and the insert. I still need to confirm the insert step copes with zero rows.

The test should create a MySQL table that holds a stale row while its SQL Server source table is empty. It should then assert that the count in MySQL is 0 after the transfer, alongside the existing check that populated data is copied.